When LookAtRect is called to frame a rectangle, the camera does not keep the fitted height. Within a frame it drops back to the height set in the inspector. A scripted framing shot should hold the computed height until something else changes it.

The setup code stores the inspector value of Height in height_org. Its own comment says LateUpdate then adds extra_height to that base each frame. LookAtRect works out a new Height from the rect's half width and m_fFovX, but it only writes Height. The next LateUpdate rebuilds Height from the old height_org, so the fitted value is lost. The comment even admits that LookAtRect's Height gets overwritten. I could change LateUpdate so it stops driving Height. That would break the CameraUP lift, which depends on base plus extra. The smaller fix is for LookAtRect to set height_org to the same fitted value. Then it becomes the new base, and any extra_height still lifts on top of it.

I also need to reword the setup comment, since the base can now come from LookAtRect as well as the inspector. One edge case follows from this. After LookAtRect, a CameraUP lift wears off back to the fitted height, not the inspector one.

A test should call LookAtRect on a tall rect and let about a second of frames run. It should then check that the camera's y equals the fitted height, not the old Height. It should also confirm that the trailing and CameraUP behaviour still work before the rect is fitted.